Sprite animations never change the picture. Their clips only have a length forced onto them, which real Unity does not allow, since a clip's length comes from its curves. Nothing in a clip says which sheet frame to show, and the sprite's quad has no triangles, so it does not render at all. Sprites should draw, and each named animation should step through its frame indexes at the set frame rate for the expected duration.

Today the method that builds each animation clip creates an empty `AnimationClip` and writes `clip.length = frameIndexes.Length / kFrameRate`. The clip carries no curve, so playing it changes nothing on the sprite. Writing length directly is also not something Unity supports, and other clip builders in the project are moving to a curve-defined length for the same reason. Separately, the mesh gets its four corner vertices but never gets `triangles`, so there is nothing to draw. I will give the mesh two triangles over the quad. I will also add a public `frame` field that the clip can animate through `SetCurve("", typeof(SpriteGameObject), "frame", …)`.

The curve gets one key per frame index, at i / kFrameRate. It also gets one extra key at Length / kFrameRate that repeats the last index. That holds the last frame for its full slot and keeps the clip's length equal to the old formula, assuming `kFrameRate` is a float as that formula already relied on. An empty `frameIndexes` would now fail on the last-index lookup, so callers need checking. Whatever maps `frame` to the sheet's UVs probably still needs a look, so the value actually reaches the texture. A test should check the clip's length, the frame index sampled at each step, the held last frame, and that the mesh has triangles.